The user page test asserts that the prefix followed by "1" never appears in the page. That is too strict: the bcastr slideshow parameters legitimately carry that video title. The test should stop failing on that, and should confirm the slideshow lists the expected link and titles in order.

The test currently checks that the string p + "1" appears nowhere in site.Html. It does this to confirm that the item with that title is not rendered as a visible link. But the page also builds a bcastr flash player parameter string, which includes titles separated by pipes. That includes the "1" title, so the blanket check trips on legitimate content. I narrow it to p + "1</a>", which is what actually marks an anchor. This matches the existing positive check on p + "2</a>".

Loosening the check alone would leave the slideshow markup untested, so I also pin it down with a regex. Within one attribute value (using [^"]*), bcastr_file comes first. Then bcastr_link starts with VideoPlay.aspx?ID= + id followed by a pipe. Then bcastr_title starts with p + "2|" + p + "1|". The ? and | need escaping. The rest of the assertions, including the video tag and user link, stay as they are.